Canonical match payloads are meant to be immutable once built, so their officials list should not be settable after construction. Sorting the officials currently relies on assigning that list on a copy. It must keep producing the same order without that assignment.

Right now `SortOfficials` makes a shallow copy with `payload with {}` and then assigns a freshly sorted list to `sorted.SluzbenaLica`. That assignment only compiles while the property has a public setter. The payload type is probably moving to a positional record, with init-only members. The call site that builds it already passes named arguments such as `MatchId`, `Domacin`, `Gost` and `SluzbenaLica`, which fits that. Once the property is init-only, the assignment after the copy stops compiling. The fix is to do the sort inside the `with { SluzbenaLica = ... }` initializer, which is the place where init-only members may still be set. I don't want to keep a setter just for this, because that would defeat the point of making the payload immutable.

The sort itself stays the same. The keys are FunkcijaId, then club id with null mapped to int.MaxValue, then Prezime, Ime and Funkcija, with the string keys compared ordinally. `ToList()` still gives a new list, so the caller's payload and its list are untouched. I also update the comment to match. Other code that assigns payload properties after construction probably needs the same treatment, so I still need to search for it. A test should pin down a few things: the sorted order, including null club ids landing after numeric ones; that the input list keeps its original order; and that the result holds a different list instance from the input.